The RH850 RV40F algorithms pass command timeouts to ExecuteCommand as bare millisecond literals: 100, 1000, 10000 and 70000, in the Std erase and config-clear paths and across the P1xC and option-byte code. Nothing ties the same duration together across files, so the 70 s config-clear or 10 s block-erase budget can drift between device families. A reader also has to guess the unit each time. These timeouts should be named, shared durations, used consistently by every caller, with no change to actual timing behaviour.

Today the Std erase loop sends ERASE_CMD for each block start with a 10000 ms timeout. The config clear reads the option bytes with OPTION_GET_CMD at 100, issues CONFIG_CLEAR_CMD at 70000, and writes the option bytes back with OPTION_SET_CMD at 1000. The P1xC erase and the option-byte read/program paths repeat the same numbers independently. Nothing makes the Std and P1xC config clear agree except coincidence. A comment in one file even reasons about "70 s" versus "10 s" without any symbol backing it.

I'll replace each literal with a shared constant of the same value: TIMEOUT_100_MSEC, TIMEOUT_1_SEC, TIMEOUT_10_SEC, and TIMEOUT_ERASE_OPERATION for the long config-clear wait. The last one names the purpose rather than the raw duration, since that budget is about the slow erase-class operation. I could also have put them in Rh850Rv40FConst, which already holds ADDRESS_PRM_LENGTH and similar. But these timeouts belong to how AlgoSerialDesignRh850Rv40F talks to the device, so they go on that class, and callers reach them with a using static directive. One sibling file gains exactly that import. This file probably needs the same, or already has access, and I still need to check that.

Type matters at the edges. The P1xC calls passed 10000u and 70000u, so the parameter is probably UInt32, and EraseIcuSlaveRegion also takes a timeout. The constants have to be declared with a type that converts implicitly to whatever each overload expects, or compilation breaks. Values must match exactly: 100, 1000, 10000 and 70000 ms. The ICU-S erase, the ID code, protection and ID-auth set calls, and the lock-bit and OTP reads also switch over. A grep for leftover numeric timeouts in ExecuteCommand calls will catch any I miss.

There is no behavioural change to test beyond confirming it. A small test should pin each constant to its millisecond value. Existing erase and config-clear paths should still pass with a mocked serial design that records the timeout argument. In particular, CONFIG_CLEAR_CMD should still receive 70000 and each ERASE_CMD 10000.